The screen dump lists only canvases that sit at the root of the scene hierarchy. Canvases nested under non-canvas objects, such as the level's HUD at Match3Game/GamePanel, never appear, so the in-level UI can't be inspected. The dump should include every canvas that no other canvas contains. Each top-level entry should show its full hierarchy path, so nested canvases can be told apart and located.

Right now Screen walks every Canvas from FindObjectsOfType, keeps those that are active in the hierarchy and have no parent transform, and prints each subtree through Print. A HUD canvas that hangs under a plain GameObject like Match3Game is skipped, even though nothing else would ever print it. The real rule I want is "this canvas isn't inside another canvas," because only then would its subtree be missed. So I filter on the parent's GetComponentInParent<Canvas>() being null. Using the parent matters, because GetComponentInParent on the canvas's own transform would find the canvas itself. The null-conditional on parent keeps true root canvases in the list. Nested canvases under another canvas stay excluded, since Print already reaches them through the parent's children, and that avoids duplicate output.

Now that roots can be deep in the scene, a bare name at depth 0 is ambiguous. I'll print the full path for the top entry. The Find command already builds that same slash-joined path inline with a loop, so I'm pulling it out into a small recursive PathOf and using it in both places, which keeps the output format the same. A test should check that a canvas under a non-canvas parent is listed once with its full path. It should also check that a canvas nested inside another canvas shows up only under its parent's tree.